The income manager window compiles poorly against its designer and does almost nothing at runtime. The code refers to controls by names the designer does not define, such as btnDelete, dtpDateFrom and the navigation and print buttons. The click and form-event handlers are not attached to any control, so toolbar and menu items do nothing. Delete also works on the tbl_income/fee_id tables rather than the M_Income tables the rest of the data layer uses. The form should build, each toolbar and menu command should run its action, and deletes should reach the right table.

Right now the handlers in Frm_Income_Mgr are plain private subs with no Handles clause. Refresh, table view, text view, add, modify, delete, first, previous, the menu refresh and FormClosed never run, probably because the wiring lived somewhere that no longer matches the designer. The body code also refers to names the designer does not have. It calls btnDelete.Name in the permission check and passes dtpDateFrom and dtpDateTo to Filter_By_Date. Other parts of the class probably use dgvIncome, rtbIncome, btnFirst, btnPrint, btnPageSetup and a Cancel_Print routine, and none of these exist as members. The delete path copies into tbl_income_del and deletes from tbl_income by fee_id.

I could rename every reference in the body code to the designer names. But the designer names are unclear: btn_add_record is the "first" button, btn_show_Audit_rec is "previous", show_daily_rec is "last". Spreading those through the logic would make it harder to read. Instead I add read-only properties under the logical names that return the real controls: dgvIncome→dgData, rtbIncome→RichTextBox1, btnFirst→btn_add_record, btnPrevious→btn_show_Audit_rec, btnNext→btn_daily_budget_rec, btnLast→show_daily_rec, btnPrintPreview→btn_print_view, btnPrint→btn_printIncome_rec, btnPageSetup→ToolStripButton3. The rest of the code keeps its meaning. I only rename directly where a name is used once. In the delete permission check I use ToolStripButton1, and in the date filter I use dtRecDateFrom and dtRecDateTo. Cancel_Print only switches back to the table view through DataViewTable.

Wiring is done with Handles clauses so each event has one visible owner. Refresh takes both btn_Save_rec and Button3. Add takes ts_Add_Income_rec and the 在此之前增加一行 menu item. Modify takes btn_showQuery and 在此之后增加一行. Delete takes ToolStripButton1. mnuRefresh takes 按收费日期排序, and table and text view take mm_fun_day and mm_fun_month. FormClosed handles Me.FormClosed so the close still goes to the action log. btnDateFilter_Click still has no Handles clause and needs a separate look. The other partial file of this class needs the same treatment: Next, Last, export, exit, FormClosing, Load and the grid click get Handles clauses. There, rtbInfo becomes RichTextBox1 and SplitContainer3 becomes SplitContainer4. The sibling forms Frm_House_Mgr and Frm_Meter_Record_Mgr are being wired the same way.

For delete I switch to M_Income, M_Income_Del and Income_Id. The SaveDeletedRecord call stays ahead of ic.Delete, because the copy needs the row to still exist, and the trailing 15 argument stays as it is. The variable is still named fee_id. That is fine as a value, but the Income_Id column must hold the same key the grid hands over, and the delete path should still be checked for that.

One edge case worries me. User_Cmd_Operation_Allowed is keyed on the control Name, so delete permissions now look up "ToolStripButton1" instead of "btnDelete". Any rights already stored under the old name will stop matching and users will see 没有权限操作. The export permission in the other file moves to btn_auditting_rec for the same reason. The permission data probably needs a look alongside this. Also, because a single handler now serves two controls in several places, one sub reacts to either control. That matters for anything that inspects sender.

A test should check that each listed control's Click runs the intended routine and that the window builds with the new member names. It should check that a delete copies the row into M_Income_Del before removing it from M_Income by Income_Id. It should check that the delete permission check uses ToolStripButton1's name and that closing the form writes the log entry. It should also check that the helper properties return the exact designer controls, so navigation and printing act on dgData and RichTextBox1.